The scoring pages work out the current hole by passing the picker's SelectedIndex plus one through Convert.ToInt32, even though the sum is already an int. This cast does nothing but suggests a type conversion is happening. It appears in the attest, unlock and score-update code on several pages. Remove it everywhere so readers aren't misled, and keep behaviour exactly the same.

Right now every place that needs the hole number evaluates Convert.ToInt32(pkrHole.SelectedIndex + 1). SelectedIndex is an int, so adding one gives an int, and Convert.ToInt32(int) just returns it. The wrapper changes nothing and hides the simple fact that the hole number is the 0-based picker index moved up to the 1-based value that Attest is indexed by. The same expression is repeated across the attest-button setup, Attest_Clicked, Unlock_Clicked and ScoreUpdateAllowed on several pages. I'll replace it with plain pkrHole.SelectedIndex + 1 in all of them at once so the pages stay consistent.

Behaviour doesn't change. That includes the edge case where nothing is selected: SelectedIndex is then -1, so the hole number is 0 either way and Attest[0] is read as before. The cast gave no guard against that. I'm not adding a helper or changing how Attest is indexed, because that would go beyond a readability cleanup. The only thing worth checking is that the existing attest and unlock flows still read the same Attest entry for each selected hole.